Two things go wrong when the trackbar and large counter windows are shown. First, the tick marks on the trackbar's back panel often do not appear, or vanish after the panel repaints, so the time scale is missing. Second, when the large counter setting was saved as on and is restored at startup, the counter window opens but its display never updates. Both windows should show correct content every time they appear, and tests should cover both cases.

Right now `DrawTics` always draws through `backPanelPict.CreateGraphics()`, even when `backPanelPict_Paint` calls it. The picture box is double-buffered. Lines drawn on a CreateGraphics surface during a paint are therefore covered when the buffer is copied to the screen. The comment above `this.Refresh()` says callers redraw the ticks afterwards, but that drawing is fragile. I'll have `DrawTics` take an optional `Graphics`. Paint passes `e.Graphics`, so the ticks go into the buffer that reaches the screen. Any other caller with no argument keeps the CreateGraphics path, and only the Graphics it creates itself gets disposed. The designer also has to wire `backPanelPict.Paint` to the handler. After that, `Refresh` redraws the ticks on its own, and the comment should say so.

For the counter, `ShowLargeCounter` makes `lc` visible and sets `combo`, but it never enables `largeCounterTimer`. A start with `largeCounter` saved on therefore shows a frozen display. I'll enable the timer there. Putting it in the shared show path is better than patching only the click handler, because the menu toggle probably already enables it through another route.

For the tests, the window test needs to render `backPanelPict` with `DrawToBitmap` and check that some pixel on row 16, somewhere in the 385-pixel span starting at x=20, differs from the back color. I'll move the `back` lookup earlier so the later drag step reuses it. I'll also add a step that sets `FrmController.largeCounter`, calls `ShowLargeCounter`, checks that `largeCounterTimer.Enabled` is true, and then toggles the counter off so later tests start clean.